When a round ends and collected pickups come back, they reappear wherever the pull-in effect left them, often shrunk. They should reappear at the exact position and scale they had when first placed, so that every round starts from the same layout.

Today Collectible.OnEnable only registers the pickup in allCollectibles the first time. On later enables the guard skips it, so nothing restores the transform. The collection animation moves and scales the pickup toward the player before deactivating it, and that leftover state carries into the next round. The existing test only checks the pickup's activeSelf after the reset, which is why this passes unnoticed. My fix is to record position and localScale once in Start, then restore them in the else branch of that same guard. I use Start rather than Awake or the first OnEnable because the spawner probably places and parents the pickup after instantiation, and Start runs after that, so the recorded values are probably correct. The recorded position is world-space, which is a detail to keep in mind.

The test should pin down that after the round resets, the pickup's position string matches the one captured right after Place. It should also check that localScale is back to Vector3.one. That value is probably the prefab's own scale, which is worth confirming.